The HIS desktop's user check on CheckLogin.aspx rejects cUserInfo users whose name or password contains an apostrophe, even when they type it correctly. The check should compare exactly what the user typed. Shop customers must still be answered with logined 0.

ExistsUserInfo counts rows in cUserInfo where U_Name and U_Pass match, and it binds both values as SqlParameters. The page hands them over after PublicClass.StrR has doubled every single quote, which is the escaping meant for SQL text. A parameter needs no escaping, so O'Brien reaches the query as O''Brien and never matches. I could stop the page from calling StrR. But it probably shares that path with other code, so I undo the doubling where the value is bound, replacing each "''" with "'". Since StrR doubles every quote, a typed "''" arrives as "''''" and comes back as "''", so the round trip holds. Any other caller that passes values that were never doubled would have real doubled quotes collapsed, so the callers still need a look.

A test should show that a cUserInfo user with an apostrophe in the name or password gets logined 1. It should also confirm that CheckLogin with a shop customer's name and password still answers logined 0, because cUserInfo holds none of the shop's users.